Several names in the Salesforce sync class no longer say what they hold, which makes the code harder to read and review. The method that builds the HTTP client is still called as if it set up a web client. In the cluster-details paging loop, the request, response and body variables carry meaningless numeric suffixes. In the upsert error path, the serialized failing record is stored in a variable called "query". A local list in the product-subfamily export starts with a capital letter, unlike the other locals. Rename these so each name matches its purpose, and keep behaviour exactly as it is.

Right now the constructor reads the mirodor credentials from the config and then calls CreateWebClient. That method builds an HttpClientHandler and an HttpClient, so the name describes a type the class does not use. It is private and the only caller is the constructor. I'll rename it CreateHttpClient and update that one call. I should still search the class for any other caller before I rely on that.

In the paging loop that fetches ContactClusterDetailsList, the locals are request1, response1 and content1. The "1" suffix suggests there is a second request somewhere, and there isn't one in this loop, so the suffix adds no meaning. I'll rename them detailsRequest, detailsResponse and detailsContent. The status check, the exception text and the deserialization stay the same. I'll leave task1 alone because it is only a short bridge to .Result. Renaming it would widen the edit without helping anyone read the code.

In the upsert result check, when upsertResults[i].success is false, the failing record is serialized into a variable named query. That name is misleading, because query already means a request URL elsewhere in the class. I'll call it recordJson. The exception message is built by concatenating strings, so its text does not change.

In the product-subfamily export, ProductSubfamilyRecords is a local with a capital first letter. It appears where the list is declared, in the Add call, in ChunkBy(MAX_BATCH_RECORDS) and in the progress log. I'll rename it productSubfamilyRecords at all four places so it matches camelCase locals like posProductSubfamilies and total.

I considered changing more while I'm here, such as replacing the .Result calls with await. That changes threading behaviour and method signatures, so it does not belong in a rename-only change. Every name I'm touching is a local or a private method, and nothing else in the project changes with this. Reflection, serialized property names and the Salesforce field names like BELTELOR_ProductFamilyId__c all stay as they are. The upsert request field names stay the same too, so the JSON sent is byte-for-byte unchanged.

There is no new logic for a test to cover, and compiling proves the renames are consistent. If there are tests around the export, they should still show three things. The subfamily records still go out in batches of at most 100. A failed upsert still throws "Upsert failed for the record … Errors: …" with the serialized record in it. The cluster-details loop still stops when done is true.